Callers of the editor selection manager find it awkward to use. SelectedObjects is a plain list, so code that needs an ordered, duplicate-free read-only view cannot treat it as one. Adding or removing a single object means wrapping it in a collection first. ClearAll gives no sign of whether anything was actually selected, so callers cannot easily tell whether a redraw or an undo step is needed. The manager should cover these three uses directly.

Today SelectedObjects is a List<T> that is only read from outside. AddSelected and RemoveSelected take an IEnumerable<T> and raise SelectionAdded when something changes. ClearAll captures hadSelection from Any before it clears Hovered and the selection, and it fires ObjectsSelectionCleared only when that was true. It then drops the value by returning void.

I want SelectedObjects to satisfy IReadOnlyOrderedSet<T> from the GUI framework collections, so code written against that interface can take it. The cheapest way is a sealed SelectedList<T> that derives from List<T> and implements the interface. That keeps every existing list member, including Count, which GetDesription uses. Swapping the property to a HashSet would lose selection order. Wrapping the list would break callers that index into it. Since SelectedList is still a List, nothing stops external code from adding a duplicate. The doc comment therefore says the manager keeps it duplicate-free, and I still need to confirm the bulk add path skips items that are already selected. I also need to check that List<T> on its own really fulfils the members IReadOnlyOrderedSet<T> requires, because the class body is empty.

The single-item overloads just forward to the enumerable versions, so events fire exactly as before. ClearAll returning bool is source-compatible for callers that ignore the result. Renderers such as the slabs renderer only read SelectedObjects, which stays enumerable. Tests should check that ClearAll returns true and raises ObjectsSelectionCleared once when something was selected, and returns false with no event when only hover existed. They should also show that AddSelected(item) behaves like AddSelected(new[] { item }), and that order is kept.